The level transition script and a few neighbouring scripts do simple things in roundabout ways. A half of the root count is found by dividing by a float and casting back to an int. A zero is written as `00`. Some conditions carry doubled parentheses, and `Instantiate` results are cast to `GameObject` for no reason. This makes the code harder to read and review. I want these spots written plainly, with exactly the same runtime behaviour for root layout, focus index, wrap bounds and object creation.

In `LevelTransition`, `mostLeftLevelPosition`, `focusRootIndex` (set in two places) and `midRootIndex` all take half of `rootLevels.Count` through float division and a truncating cast. C# integer division also truncates toward zero, so `Count / 2` and `(Count - 1) / 2` give the same values for every count. That holds even for zero roots, where `(0 - 1) / 2` is 0, just like `(int)(-0.5f)`. In the wrap-bound expression, `(Count - 1) / 2` has to be worked out as an int before it is multiplied by the float `-levelDistance`. Left-to-right evaluation of `/` and `*` keeps that grouping, so the three-root example in the comment (roots at -17, 0, 17) still holds. I am not using `Mathf.FloorToInt`, because it rounds negatives differently and adds noise. The `<= 00` check is just `<= 0`, so the intro-page stop is unchanged.

The same tidying fits the other scripts. The `as GameObject` after `Instantiate` is probably redundant because the prefab fields are probably already typed `GameObject`, so the generic overload returns that type. I still need to check those field types. In the pooling code I am also renaming `obj1` to match the name used in the startup loop. The doubled parentheses in `LevelSelectManager` conditions can go.

A test should pin `focusRootIndex` and `midRootIndex` for odd counts and for an even count such as 4, which gives 2. It should also check `mostLeftLevelPosition` and `mostRightLevelPosition` for three roots, and that focus movement stops when `levelContain` is 0. The even case stays broken by the loop's odd-count requirement, and that is outside this cleanup.